The test methods in SandboxTests still carry numeric "J" prefixes such as J17_, J21_ and J26_, and the other test classes have the same prefixes. The numbers give no information about what a test checks. They are also out of order across the files, and one number is even used twice: J6 appears on two different tests in the build tests. I want every test named only by its descriptive sentence, so that test runner output is easy to read and reorganising tests never leaves numbering behind to keep in step.

The SandboxTests methods are named like J17_Sound_plays_effects_loops_and_music_and_keeps_volumes and J26_Control_points_register_and_show_their_sprite_in_TRACK_MOVE. The text after the prefix already says what each test asserts. The J-number adds nothing and is hard to maintain. The numbers jump between classes: SandboxTests holds J17 and J21–J26, and the neighbouring classes hold the rest. In the build tests, J6 is used for two distinct methods, so the numbering is already inconsistent. Renumbering would only move that problem around, so I am removing the prefixes outright.

In this file there are seven [Fact] methods to rename: Sound, Menu_tutorial, InGame_tutorial, SubMenu, Map_objects, Cameras and Control_points. In each case I drop only the "Jnn_" part and leave the rest of the name exactly as it is. The bodies stay untouched, because this is purely a naming change. The same treatment has to go to PurchaseTests, BuildTests and StartupTests in the same pass, or the suite ends up half-prefixed. Some of the remaining names in BuildTests begin with a lowercase word, for example players_and_builds_are_kept_in_the_prefs. That is still a valid C# identifier, so I leave the casing alone rather than widen the scope.

The risk to check is collisions. Two BuildTests methods shared J6, but their descriptive tails differ, so they stay distinct after stripping. Within SandboxTests all the tails are unique. Anything that filters tests by fully qualified name, such as a CI filter or a script selecting "J2*", would probably break, so I still need a look for such references. No new test is needed. A build plus a full run with the same number of discovered tests, all passing, confirms that nothing was lost or duplicated.